In GarfieldBoxesRewardData, the number of cards packed into one boxed card is declared as a named value. The selection loop and the completion check ignore it and use a literal 3 instead. Make both follow the declared count, so that changing it in one place is enough and nothing drifts out of sync.

Today numCardsToSelect is declared as 3, and its own doc comment warns that the loop and the later count check hard-code 3, so all three have to change together. The loop runs for i from 0 while i < 3, localizing unitInstructionKeys[i] on each pass. The boxing branch runs only when cardsChosen.Count == 3, and a lower count means a cancel on some pass. I want both places to read numCardsToSelect and the comment to describe what the constant drives rather than warn about the duplication. A derived bound such as unitInstructionKeys.Length is another option, but it would tie the count to localization data. The constant is already the stated source of truth.

Behaviour at 3 is unchanged. If the constant ever rises, unitInstructionKeys needs at least that many entries or indexing fails. That still needs checking. The comments that say "three" and the analytics and claim code that "assume its three entries exist" probably need a look too. A test should pin down that a full run of numCardsToSelect picks boxes the cards, and that a cancel partway through leaves the earlier picks in the deck untouched.